Dispatching a refinery batch from the exchange screen takes the tokens out of raw stock, but the batch itself is never recorded anywhere. So the Refinery / Melting report never lists it, and it never reaches cloud sync. Dispatched batches should be stored, appear in that report, and sync.

Today DispatchRefineryBatch_Click marks the tokens as dispatched and saves a negative-weight "Refinery Dispatch" exchange record through _exchangeService.SaveRecord. Nothing writes to the RefineryBatches table, which the Refinery / Melting report probably reads from. The service in this file already stores tunch entries with a Dapper ExecuteScalar insert that returns the new Id. I'll add a matching SaveRefineryBatch method. It inserts BatchNo, RefineryName, DispatchDate, the weights, MeltingFee, Status and IsSilver, and ends with RETURNING Id. Because it inserts into RefineryBatches, the existing insert trigger queues the row in CloudSyncOutbox.

The click handler then calls this method with the dialog's batch number and weights, the "IN-HOUSE REFINERY" refinery name, status "IN REFINERY", and isSilver. DispatchDate has to end up non-empty. I still need to check that the model or the column default fills it when the caller leaves it unset. A test should save a batch and then read it back through the report's query, ordered by DispatchDate and Id. It should check the stored fields, that DispatchDate is non-empty, and that exactly one RefineryBatch outbox row exists for the returned Id.